Several test classes repeat the same setup: start the main window, click the new-note button, and type the starting text into the new tab. The editing tests keep a private static helper for this, and other test classes spell the three steps out inline. I want one shared way to open the window with a single note holding given text, so every test sets up the same way and a change to that setup is made in one place.

Today EditingTests has a private static StartWithNote(Ui, string). It calls a_Ui.Start(), clicks "toolStripButton2_Click" and calls Ui.Edit with the text. Elsewhere, tests such as the save-all, closing and data-grid ones repeat ui.Start(), Ui.Click(form, "toolStripButton2_Click") and Ui.Edit(...) by hand. The private helper cannot be reached from those classes. Ui already owns Start, Click and Edit, so the natural home is an instance method StartWithNote(string) on Ui that returns the MainForm. An instance method fits because Start is an instance call, and it reads as ui.StartWithNote("...") at each call site. A shared static helper class would only add another place to look.

In EditingTests I delete the private helper and point its four callers at ui.StartWithNote. In the other test files I swap only the first three-step block for the new call. Later clicks that open a second tab, like the "two" note in SaveAll, stay as explicit Click and Edit calls, because they are not the start sequence. The order of steps has to stay the same: Press or Type answers queued after setup must still line up with the same dialogs. No new test is needed. The existing tests passing unchanged is what shows the refactor kept behaviour. I'll also fix the stray whitespace-only blank lines near the edited tests.